The settings panel can be opened, which pauses the level, but it cannot be closed again, so the game stays frozen. It also has no working music, sound or shake switches, so players cannot change these preferences from the UI. The panel should close and resume play. It should show and change the three switches, with the shake choice saved.

Today the test scene builds view_set as a bare inactive object and assigns it to the UIMananger field, the same way as view_over and the other panels. Tapping view_game/bt_set shows it and sets Time.timeScale to 0. Nothing ever brings the time scale back to 1. The audio test also reaches past the UI and sets AudioManager.Instance.MusicSwitch and AudioSwitch directly, because there is no control for them. I want a real component behind view_set. It needs a close button that hides the panel and restores the time scale, and three toggles. A toggle that is on maps to a switch value of 0. Shake goes into gameData.SWITCH_SHOT_SHAKE and is saved.

One subtle point: the toggles are set from the current switches in OnEnable. If their listeners were attached before that, showing the panel would fire the callbacks and overwrite the settings. So I attach the listeners in Start, which runs after the first OnEnable. In the scene builder, view_set then gets its component and has its fields filled, and it leaves the generic inactive-panel loop.

The tests should pin down several things. Closing from the game view hides the panel and sets the time scale back to 1. Tapping the toggles turns music and sound off, and playback stays off after a restart. Shake becomes 1. Reopening the panel shows toggle_music as off, not reset to on.